In the areas grid, after a new default setup is loaded, a name typed into a sector cell and then committed with Tab is lost or leaves the grid broken. The commit makes the bound list reset. Under Mono the grid then enters a cell from the old rows that no longer belongs to it. The typed name should stay in the cell, and Tab should move on normally to the next column.

When the value is committed on leaving a cell, the bound list raises a reset, which is a property change with no name. Mono rebuilds the rows but still goes on to enter the cell it chose from the old rows. So CurrentCell ends up pointing at a cell whose DataGridView is no longer this grid. Nothing in the grid subclass corrects that today. I plan to override OnCellEnter. If CurrentCell's DataGridView is not this grid, I set CurrentCell to the cell at the same CurrentCellAddress in the new rows and skip the base call. That assignment probably raises its own enter event for the new cell. The base call still runs in the normal case. I prefer fixing it at the point of entry to suppressing the reset in the bound list, because other resets are legitimate and the stale-cell symptom appears only here.

The test loads the default setup and finds the grid whose first column is tagged "lblAreaName". It makes that grid's page current, edits the "lblSector1" cell to "Hall", and sends Tab through the non-public ProcessDialogKey, the way the editing box hands the key to the grid. It then checks three things: the current cell belongs to the grid, it sits one column to the right, and the sector cell holds "Hall".